In Correct Catch, if the player catches a red ball during the interactive tutorial, the real round that follows does not start cleanly. The score and combo for the first catches come out wrong instead of building up from zero. Catching a red ball in the tutorial should not change the first round. Three white catches at the start of the round should score 100, 100 and 200, for a total of 400.

When the tutorial and the practice end, the game controller resets its state. It sets currentScore, ongoingCombo and both multipliers back to their start values, and it clears whiteBall.updateScoreWhite. The next line is meant to clear the red ball's pending score flag, but it writes whiteBall.updateScoreRed. That flag lives on the white ball component, not on redBall, so the red ball's updateScoreRed is never cleared. After a red catch in the tutorial it probably stays set, gets processed once the round starts, and breaks the combo and the score. The same wrong line appears in both reset blocks, the one that clears isInPractice and the one that clears isInInteractiveTut. Both need to clear redBall.updateScoreRed instead. I am not adding a separate reset path; this is a wrong-target bug.

The test plays the tutorial through three whites, then a red and three whites in the red stage. It starts the round after Practice appears and catches three whites. It then asserts the score label reads 400. To keep taps from landing on both balls at once, each tap waits until the ball is live, not yet clicked, and apart from the other ball.